In the state machine code that writes the viewer's detector settings to the engine, the local holding the engine's property interface is called `i`. That reads like a loop index and makes the block of `SetValue` calls harder to follow. It should have a descriptive name, and behaviour must not change.

Right now the method opens a `LogRegion`, takes `setup.Engine.Properties` into a `BasePropertyInterface` local named `i`, and writes seven values to it. The offsets come from the left and top of `setup.ViewerArea`, width and length from its width and height, and then zoom, rotate and mirror. The single-letter name is the only problem. Anyone scanning the calls has to look back up to learn what `i` is, and `i` conventionally means an index. I'll rename it to `properties`, which matches the property it comes from.

I could instead call `setup.Engine.Properties.SetValue` directly on every line, but that repeats the access seven times and makes each line longer. Keeping one local with a clear name is the smallest readable fix. The rename stays inside this method, and the property keys, value sources, their order and the explanatory comment about width and length all stay as they are. No other code should need to change. Since behaviour is identical, no new test is needed. Existing coverage of the detector-property writes, if there is any, should still pass.